When a Matching Quiz is refused for having too few words selected, and the user then marks more words and presses Next again, the finished sheet should contain every word they marked. The refusal test should prove this with a realistic selection, not just a word count.

frmChooseWords finds each checked word again by its text, because lstWords is sorted and its positions do not match Word(). The inner search runs Y from 1 to TotalWords. At that point TotalWords probably does not reflect the whole list, for example after a refused attempt. Then only the first few entries of Word() are searched, and a checked word further down finds no match, so its word and definition are lost. The loop should run over lstWords.Items.Count, which always covers the full list. I prefer that to resetting TotalWords beforehand, since TotalWords is recomputed from the selection anyway.

The refusal test currently marks 2 words and checks only that the headings form opens and TotalWords is 2. That is too weak to catch a word silently dropped. I want it to take the first 8 item texts from lstWords, mark 8, assert that TotalWords is 8, build the sheet, and assert that each saved word appears in ActivityBox. Using more than a couple of words also meets the larger minimum that the distinct-distractor logic in the quiz now probably needs.